Calling GeometryFile.Save writes nothing, so geometry can't be persisted or handed on to other tools. It should produce a JSON file holding FaceCoords, Indices and Colors. Numbers must read the same under any locale, missing folders should not break the save, and an existing file should be replaced.

Right now Save is an empty body. It takes a path and returns without writing anything, so callers think they saved when they didn't. I want a small JSON object with the three arrays under their field names. The output is only flat numeric arrays, so I'll build the string by hand rather than pull in a serializer. Doubles get the "R" format with InvariantCulture. That keeps the decimal point a dot on machines with comma locales, and the values round-trip exactly. Integers also get the invariant culture.

A few edge cases need handling. Any array may be Nothing, and I'll write it as an empty array rather than throw. The target folder may not exist, so I'll create it when GetDirectoryName returns something non-empty. A bare file name then goes to the current directory. File.WriteAllText replaces an existing file. A test should save known values, including fractional doubles, under a non-invariant culture into a missing folder. It should then check the exact JSON text and that null arrays come out as [].